HQRefNutritionFacts no longer builds, because the DTO field it copies its code to and from is now named Invatron_CD and the DTO no longer has Zenviria_CD. The class's own Zenviria_CD property should still round-trip that code to and from the DTO, so callers see no change.

Right now HQRefNutritionFacts copies Zenviria_CD straight across in both directions. When it loads from a DTO it sets Zenviria_CD = dto.Zenviria_CD. When it writes back it sets m_Dto.Zenviria_CD = Zenviria_CD. Since the DTO field is now called Invatron_CD, both of those assignments point at a member that no longer exists. The fix is to read from dto.Invatron_CD and write to m_Dto.Invatron_CD. The class keeps its own Zenviria_CD property as it is. I could rename that property too, but it is probably used by callers, bindings or UI code, and renaming it would spread this fix well beyond a simple mapping change.

Both directions have to change together. If only one did, the value would load from one field and save to another, and the code would be lost on save. Other classes that map the same DTO, and any stored procedures or column mappings, probably need a look for the old name as well. A test should load a DTO with a known Invatron_CD, check that Zenviria_CD reports it, and check that converting back puts the same value into Invatron_CD unchanged.